When a car hits a stop marker, the marker is switched off and meant to come back on six seconds later. Today it only comes back if the marker's object is named exactly "stop". A marker with any other name, such as "stop sign", stays off for good, so later cars drive through it. Re-enable the actual marker that was hit, whatever it is called.

Right now, on a collision tagged "stop", the code disables the other collider, sets stopDueToObsticle on the root's TrafficSpline and schedules start_again for three seconds later. enable_it then calls GameObject.Find("stop") to turn the collider back on. That lookup goes by name, not by tag, and it forgets which collider was actually hit. A marker tagged "stop" but named differently is never re-enabled. With several markers, Find may even return the wrong one, and if none is named "stop" it returns null, so enable_it probably throws.

I considered storing a single last-hit collider, but enable_it runs through Invoke. A second marker hit before an earlier enable_it fires would overwrite it. All calls share the same delay, so they fire in the order the markers were hit. A FIFO Queue<Collider>, enqueued on the hit and dequeued in enable_it, keeps each marker paired with its own timer. A test should use a stop object whose name is not "stop" and check that its collider is enabled again after the wait.